The country-pairing helper and its supporting model carry misspellings that make the code awkward to read and search. The field on the raw country model is spelled "countyIso", the public static method is spelled "SortCounties", and a local list is spelled "allFricantCountries". Anyone searching for "country" or "fabricant" misses these names, and "county" suggests a different concept. The names should be spelled correctly, and a redundant string cast should go, while the method's pairing output stays exactly the same.

Today the code builds a RawCountryModel from the first supplier entry, storing the role and an ISO alpha-2 code in a field named countyIso. SortCounties then collects the distinct General and Fabricant ISO codes and interleaves them. It walks the fabricant list, and at each index that the general list also reaches, it appends the fabricant code and then the general code, each followed by a comma. The method returns nothing useful unless both roles are present. The behaviour is fine. The names are wrong: "county" where "country" is meant, and "Fricant" where "Fabricant" is meant. There is also a cast to string on a field that is already a string.

I am fixing the spelling in place, and I am leaving the pairing logic, the Distinct calls and the index bound alone. This keeps the change a pure rename. I rename the field to countryIso, the method to SortCountries, and the local to allFabricantCountries. I also drop the no-op casts. Renaming the local list and dropping the casts are invisible outside the method.

Renaming the public field and the public method is the risky part. Every caller of SortCounties and every reader or writer of countyIso elsewhere in the project will break until it is updated, so I still need to search the whole project for both names. Serialization or reflection that relies on the field name would not show up as a compile error, so I need to look for that too. A test should pin down that fabricant {A,B} with general {C} still yields the pairing described in the summary, and that a list with only one role produces no pairs.